The MIL-STD-1399 software transient test view carries code that nothing appears to use: a dwell field that is never read, a one-second timer tick handler for the elapsed test time, and a private routine that re-measures waveforms per phase. The same leftovers sit in the MIL-STD-704 and Airbus ABD0100.1.8 copies of this view. They make the already very long classes harder to read and suggest behaviour that never happens. Please remove the unused members from all three views so they stay in step, with no change to how the tests run.

The view class in the MIL1399 software namespace is one of three near-identical copies; the MIL704 and AirbusABD010018 ones share the same fields and methods at almost the same positions. Among its members are a private double `currentDwell` declared next to `dwellTimeList`, a handler `testTimer_Tick` that adds one to `_viewModel.TestTimeElapsed` per tick, and a private `UpdateWaveFormData`. That method sets array mode to ASCII, applies trigger measurement options, points the sync trigger at phase 0, sets the chart's major tick interval to a tenth of the data points on the dispatcher, and then measures waveform data per phase, skipping phase B in split mode, before logging any exception.

None of these seem to do anything at runtime. I need to confirm that with a project-wide search rather than by looking at the class alone. For `currentDwell`, the compiler decides: if anything still writes or reads it, deleting the declaration breaks the build, so a clean build proves it was dead. `testTimer_Tick` is more delicate because a handler can be wired by name from markup or with a `+=` somewhere that a text search on the class alone would miss. I search the XAML and code-behind of all three views for the name before deleting it. `UpdateWaveFormData` is private, so only the class itself can call it, and the build catches any caller I overlook.

The code hints at another route. `testStandardCommonController` already holds shared measurement logic, and the waveform routine is duplicated word for word in three views, so I could move it into the controller once and call it from each view. That makes sense only if some caller needs it. If nothing calls it, moving it just shifts dead code into a shared place where it looks more official. Deleting it is the honest fix. If a waveform refresh without images is needed later, it can be written against the controller then.

I make the same removals in all three views in one pass. They differ mostly in namespace and a few line offsets, and leaving one copy with the dead members would make the next side-by-side comparison misleading. Everything around the removed pieces stays as it is: the `currentStep`, `stepTimeWatch`, `dwellTimeList` and `testDataProvider` fields, the column-visibility handler after the tick handler, and the method whose catch block comes just before the waveform routine. In other places, `VoltageMode` values get turned into strings with `ToDeviceString()` instead of `ToString()` when stored in the device setting provider and the calibration report. That is separate work and does not touch these views.

Edge cases are few because no live behaviour should change. The elapsed-time display is the one I watch. If the tick handler turns out to be hooked up somewhere, removing it would stop `TestTimeElapsed` from advancing, and the search is meant to rule that out. In the same way, if anything relied on the sync trigger settings written by the waveform routine, they would stop being sent. Since the method is private and, if my search holds, never called, that cannot happen.

The main check is a full build of the solution with no new errors. Ideally the unused-field warning for `currentDwell` goes away in all three projects. After that, a short transient run in each of the three views should show the elapsed-time counter and the EUT waveform chart behaving as before.